When a player shoots an enemy and drains its Opsive health, the Zombie itself is never ended the way a melee kill ends it. A horde whose enemies are shot dead therefore never finishes: its guarded objects stay and its objective is not posted. Gun kills should end enemies the same way melee kills do.

Today the Zombie keeps its own state in a GameEnemy, and its health runs down through TakeDamage, which ends in a DestroyMe RPC to the master client. A shot goes through the Opsive CharacterHealth instead, and it can reach zero without the Zombie ever hearing of it. So the spawner never sees that enemy leave. My fix is to register for Opsive's "OnDeath" event in Awake, using the Vector3, Vector3, GameObject signature. When it fires, I call TakeDamage(enemy.health, false), so the death runs the same existing path as a melee kill. I pass false because the shooter's attack probably already counted the kill, and I don't want to count it twice.

One edge case matters. When a wave ends, its survivors are killed with no attacker, and that should not be read as an enemy of the next wave dying. So I act only when the attacker is non-null. A test should spawn a horde, shoot every enemy, and then check four things: no spawned enemies remain, the horde object is gone, its barricade is gone, and its objective text is posted. To support that test, CombatTests.Armed and Fire need to be reachable from other test classes.